The sheet-generation routine no longer matches the generator settings it reads. The settings have moved to a newer vocabulary: naming templates and conflict strategies instead of prefixes, suffixes and conflict options; viewport crop-region dimensions instead of sheet dimensions; a view-type orientation; and finder methods for the plan, 3D and section viewport types. This code still asks for the old names, so it falls out of step with the settings and probably no longer builds. Sheet creation should read the current settings and keep its existing behaviour for centring, naming and viewport placement.

The sheet builder reads several values from `Generator.Settings`. It computes the sheet centre from `SheetWidth` and `SheetHeight`, each divided by a constant from `ConstantTable`. It names schedules from `ScheduleNameSuffix` with `ScheduleNameConflictOption`. It creates 3D views with `Orientation`. It names plans, sections and 3D views from `ViewNamePrefix` with `ViewNameConflictOption`. It fetches viewport types through `GetPlanViewportType`, `Get3DViewportType` and `GetSectionViewportType`. Each of these reads has a counterpart in the settings' current vocabulary, and this routine is still written against the old one.

Since no other code file changes alongside this one, the settings type probably already exposes the new members, and this file is what keeps the project from compiling. The job is to point every read at its new name: `ViewportCropRegionWidth`/`ViewportCropRegionHeight`, `ScheduleNameTemplate`, `ScheduleNameConflictStrategy`, `ViewTypeOrientation`, `ViewNameTemplate`, `ViewNameConflictStrategy`, and `FindPlanViewType`, `FindView3DType` and `FindSectionViewType`.

I could add forwarding properties on the settings under the old names, which would leave this file alone. I'd rather not. It keeps two vocabularies alive and hides the fact that "prefix" and "suffix" are now templates. Updating the call sites is small and keeps one name per concept. I also keep every surrounding expression exactly as it is. `string.Concat` still joins the template, the `ParameterIds.GetString(4661)` separator where it appears, and the builder's name or direction. Schedules still put the template after the setup name, and views still put it first. The null-to-`ElementId.InvalidElementId` fallback for a missing viewport type stays, so placement always receives an id.

The centre is the one spot where I need to be careful. The old member names suggest sheet width and height, and the replacements refer to a viewport crop region. I have to check that the new properties hold the same quantity the old ones did. If they do, the divisors from `ConstantTable` still give the same centre. If the meaning really changed, the result moves, and the comment above the calculation, which still talks about the configured sheet width and height, becomes misleading and should be reworded. The other renames, the conflict strategies in particular, should be pure renames. I'll check that `ResolveViewName` accepts the strategy type the new members return. The same goes for `CreateThreeDView` and the orientation type, in case a type changed along with a name.

No other call sites in this file need changes beyond these reads. Elsewhere in the project, anything else that still reads the old settings names would need the same treatment. Since only this file changes, I expect there is none, but a full build will confirm it.

A test should generate a sheet from known settings. It should assert that plan and section view names come out as template, separator and builder name or direction, that 3D view names come out as template and builder name, and that schedules come out as setup name, separator and template, with the configured conflict strategy applied to a duplicate name. It should check that the computed centre equals the crop-region width and height divided by the expected constants. It should also cover placement when a viewport-type finder returns null, confirming the viewport is placed with the invalid element id and no exception is thrown.